The wall members in the flow-boundary code have cryptic one-letter names: `c` for the groundwater settings and `S` for the stage list. These names make the flow and stability routines hard to read and easy to misuse. They should carry descriptive names that say what they hold, with behaviour unchanged.

In this routine the stage is marked checked. The wall's `c` member is then passed to `PlaceU_FiniteDifferenceFlow` and, when `InsertUinGrids` is set, to `U_Wall_FlowNet_RT`. Elsewhere `c.g` is multiplied by `ProjectInfo.v` to scale stresses, and `c` is handed to `SetTensionSlice`. So `c` is plainly the groundwater data. `S(index)` is indexed by stage and exposes surfaces, `WaterData` and the EQ coefficients. I am renaming the members themselves, to `GroundWater` and `Stages`. Wrapping them in alias properties would leave two names for the same thing.

Once the wall type's members are renamed, any reference still using `c` or `S` will fail to compile. So every call site in the flow-boundary helpers and in `SlopeStability2` has to move in the same change, including the `Walls(1)` use for the left stage. Nothing semantic should change: the same objects reach the same calls, and the `ck` and exception handling here stay as they are. A build plus an existing regression run comparing flow and stability outputs before and after should confirm the change is behaviour-neutral.